When a floor has an empty polygon, or the first floor's polygon fails to triangulate, generation shows a warning but leaves the floor list replaced with no meshes built. The floor views then no longer match what exists. Either failure should leave the same state as having no input at all. Each floor should also get its own material without creating extra, unused copies.

Right now both early returns in the generation path, the "Prazni poligon v etazi" warning and the "Napaka pri triangulaciji poligona prve etaze" warning, exit after this.etaze has already been set to the new floors. No meshes exist for those floors, but the rest of the UI still sees them. I want these failures to act like empty input. So on both paths I reset this.etaze to an empty List<Etaza> and call UIManager.inst.CreateFloorViews(this), so the floor views are rebuilt from that empty list. I could instead delay assigning etaze until everything succeeds, but the assignment happens earlier in code I'd rather not reshuffle. Clearing at the two exits is local and easy to check. Any other early returns in that method probably need the same treatment.

While here, I'm changing the per-floor material copy. As I understand Unity, reading renderer.material already gives a per-renderer copy. Wrapping that in Instantiate makes a second copy, and the first one is left unused. Instantiating from renderer.sharedMaterial gives exactly one copy per floor, and the texture stays unshared. A test should check that an empty polygon and a failed triangulation each leave etaze empty with the floor views cleared. It should also check that two floors end up with distinct materials and textures.